The vibration demo form draws onto its picture boxes with Graphics objects created on the fly in many handlers: the click handler, the time-history and magnification plots, the mouse-down and text-changed handlers, and the two extra time-history buttons. None of these drawing surfaces is ever released. Each redraw leaves a GDI handle open until the garbage collector happens to run, so repeated clicking or typing can slowly drain GDI resources and make painting unreliable. Every drawing surface should be released as soon as the drawing that uses it is finished.

Right now every drawing routine calls CreateGraphics on PictureBox1 or PictureBox2, draws lines and strings, and returns. The resulting gBig, gSmall or g local just falls out of scope. Graphics wraps a native device context, so the handle lives until finalization. In an interactive form that redraws on every click, keystroke in the text box, or mouse-down on the magnification plot, those handles pile up. The fix is to dispose each Graphics once its last drawing call has run.

I'll add a Dispose call at the end of each method that creates one. That covers the first handler after its ClickedButton branch, ClickedButton itself after Magnification, TimeHistory after its loop, Magnification after MagFactor, MagFactor after its final red line, and the TextBox2 and PictureBox2 handlers. Button2_Click and Button3_Click create a gBig they never draw on, because TimeHistory makes its own, so disposing it there is cleanup only. Wrapping each in a using block would also guarantee release on exceptions. But the code style throughout is plain sequential calls, and the ordering matters: Magnification calls MagFactor while its own g is still live. Placing Dispose last keeps every surface valid until all nested drawing is done. Each method owns only its own local, so no callee touches a caller's object.

I still need to check that no Graphics is stored in a field and reused after disposal. I also need to confirm that every exit path of the first handler reaches the Dispose calls. There is no automated test for this. A useful check is to repeatedly trigger the click, text-change and mouse-down handlers while watching the process's GDI object count, which should stay flat, and to confirm the plots still draw correctly.